The cheats panel uses a scene's own context container to build that scene's block, then throws the container away. Anything the panel creates afterwards cannot reach that scene's bindings. The container should stay available for the panel's later work.

When a scene loads, the handler returns early if `_shown` already has the scene's name. Otherwise it finds the first root object that has a `SceneContext`, takes its `Container` as an `IInstantiator`, and uses it to instantiate the block prefab under `_root`. That instantiator is a local, so it is gone once the handler returns. Keeping it in a `_instantiator` field is the smallest fix. I do not want to look up the `SceneContext` again from somewhere else, because that would repeat the root scan and need a scene reference the other code probably lacks. I still need to check that the field is declared, and find the code that will read it.

The field holds only the most recently loaded scene's container. With two cheat scenes loaded, the later one wins. A duplicate load returns early, so the field keeps its old value. If no root has a `SceneContext`, `First` still throws, as it does now. A test should load a scene, then create something through the panel that needs a binding from that scene's context and check that it resolves. A second test should load two scenes and confirm which container is used.